Channel 2 reports values taken from channel 1's settings. When the remote query builds channel 2's signal type, it uses channel 1's routing. For left/right-together output on the MA adaptor board, the left channel count comes from channel 1's multi-speaker routing. Remote clients therefore see wrong channel 2 state whenever the two channels are configured differently. Channel 2 should reflect its own configuration.

In the query path, channel2.Signal is built with EnumConverter.InputChannel2SignalType, which receives remoteLogic.InputChannel2 together with remoteLogic.Channel1Routing. That mixes the two channels: the input belongs to channel 2, but the routing belongs to channel 1. Further down, in the EarSide.LeftRightTogether case, when the transducer is Transducer.MAAdaptorBoard1, channelLeft is set from remoteLogic.Channel1MultiSpeakerRouting.RoutingCount. From context this block looks like channel 2 handling, so it probably should read Channel2MultiSpeakerRouting instead. Both look like copy-paste slips from the channel 1 code. The fix is to point each at the Channel2 property; no new mapping logic is needed.

The bugs only show up when the channel 1 and channel 2 routings differ, which is probably why they went unnoticed. The other arm of that conditional, a fixed 2 for non-adaptor transducers, stays as it is. I should check the surrounding channel 2 code for other Channel1 references. A test should give the two channels different routings and multi-speaker routing counts, then assert that channel 2's signal type and channelLeft follow channel 2's values.